The test data helper for shops describes ownership the wrong way round: it treats 1 as the shop's own and 2 as franchise. In the schema, 2 means company owned and 1 means franchise. Tests built on it therefore assert the wrong business rule about franchise payables. The helper's default and its documentation should match the real meaning.

Right now P8Data.NewShop inserts a row into tblDefShops with the ownership passed in. It defaults to 1, and its summary says 1 is the test's own shop and 2 is franchise. That mapping is reversed: ownership 2 is a company owned shop and 1 is a franchise. Because of this, the opening balance test that calls NewShop(2) carries the name and comment "franchise owned shop keeps its payable". Yet it asserts that Frenchise_Closing_PayableTo_HO is 0, which really describes a company owned shop getting no franchise payable.

I'll change the default to 2 so a plain NewShop() gives a company owned shop, as "a shop of the test's own" suggests. I'll also fix the summary. Other callers that rely on the default probably need a look, since their shop now flips to company owned. In OpeningBalanceTests I'll rename the test, its variable and the header comment. Its assertions stay as they are: cash goes onto the daily report, the franchise payable is zero for ownership 2, and the shop with no report (ownership 1) is skipped.